Pckaikei needs to confirm that its own lock is still registered before it releases it. Today the exclusion check always skips locks held by the calling sign-in (same user and terminal), so it cannot see that lock. The check also takes an `isWait` argument that it never uses. Callers should be able to ask the check to count the calling sign-in's own locks as well, with the same matching rules. The default must stay as it is: other sign-ins' locks block, and your own never do. Registering a lock must keep that default.

ExclusionCheck loads every lock row for the office through UIDac.SelectLocks and turns each row into parameters. It drops any row where IsOwn(ctx, row) is true, then collects the remaining rows that Meets at the given level. CheckResult is true only when nothing was collected. Its optional fourth parameter, isWait, is not read anywhere in the body; ExclusionRegister only passes its own isWait through. Because of that unconditional own-lock skip, the check can never report that the caller itself holds a matching lock, and that is exactly the question Pckaikei needs answered before it releases.

I'll replace the unused isWait slot on ExclusionCheck with an optional includeOwn that defaults to False. The own-row skip then applies only when includeOwn is off. Reusing that slot keeps the signature the same size. I prefer this to adding a separate method, which would duplicate the loop and the Meets logic. ExclusionRegister has to stop passing isWait into the check. Otherwise a caller's wait flag would quietly turn into includeOwn and block a sign-in on its own lock. So it calls the check with just ctx, p and level, and keeps its own isWait parameter unchanged. I need to look for other callers that pass a fourth positional argument to ExclusionCheck. Any of them would now change meaning, and they should drop it unless they really want own locks included. I'll also update the class and method summaries to describe the exception.

Tests: with includeOwn False, a lock held only by the same sign-in gives CheckResult True and an empty Record. With includeOwn True, the same lock comes back in Record with CheckResult False, as long as Meets holds at the level. Another sign-in's matching lock blocks in both modes. ExclusionRegister still succeeds while the caller holds an overlapping lock of its own, even when isWait is True.